In the game main loop, the nested CheckUser callbacks that run after RegisterUser succeeds name their parameters is_error2 and err_message2. The "2" suffix says nothing about which call they come from, so the offline-mode and error-popup branches are hard to read next to the outer is_error. I want these parameters renamed in both places where the RegisterUser→CheckUser chain appears, so each name says it belongs to the user check. Behaviour must stay exactly as it is: the same popups, the same fallback text when the message is null, and the same offline-mode switch.

There are two places in GameMainLoopNode where RegisterUser runs with a callback taking is_error. In both, when that flag is false, CheckUser is called with a lambda of (bool is_error2, string err_message2). If is_error2 is false, InitOmotenashi runs. In the first place, that is followed by fetching the "GameMain.LoadingStatusPopUp" UI data and removing its view. In the second place, spawnTitle follows. If is_error2 is true, ShowErrorPopUp is called with the ERROR_DATA_RESTORE_TITLE_TEXT title and with err_message2 as the body. When err_message2 is null, the body falls back to ERROR_DATA_RESTORE_SERVER_FAILURE_TEXT. The first place then logs and sets IsOFFLINEMode to true in the popup callback. The second place's popup callback is empty.

The readability problem is the numeric suffix. is_error and is_error2 sit in nested lambdas a few lines apart. A reader has to count nesting levels to know which flag belongs to RegisterUser and which to CheckUser. The comments around these blocks already describe the two calls as separate steps, so the names should say the same thing. I'll use is_check_error and check_err_message. They tie each parameter to the CheckUser call, and they still read naturally beside the outer is_error.

I'm doing this as a rename only, not a refactor. The two blocks are nearly duplicates, and pulling the error popup into a helper is tempting. But the failure handling differs: one path goes offline, the other stays on the error. Merging them would be a behaviour-sensitive change, and that is more than this task asks for. Renaming the outer is_error to something like is_register_error would also help. However, the outer lambdas are only partly covered by this edit and may feed other branches I'd have to check. So I'll leave the outer name alone and change only the inner pair, which is fully contained in each CheckUser lambda.

The edge case that matters is the null-coalescing ternary. The null check and the value used in the popup body must both switch to check_err_message. If one is left as err_message2, the code won't compile, because that name no longer exists. That is useful: the compiler confirms nothing was missed inside the lambda. I also need to make sure no inner lambda closes over a variable named like the new parameters. C# rejects a lambda parameter that shadows an enclosing local. is_check_error and check_err_message are probably unused in this method, but I'll do a quick search of the file for those names before editing. I should also check whether is_error2 or err_message2 is used anywhere else in the file. Any other use would belong to another scope and should stay unchanged.

Nothing outside this file has to change. Lambda parameter names aren't part of CheckUser's delegate signature, so UserStatusManager and every other caller are unaffected. The `if(!...)` spacing in the first place and `if (!...)` in the second can keep their existing styles. Only the identifiers change.

For testing, the behaviour to pin down is the same as before. With CheckUser reporting failure and a null message, the popup body should be the server-failure text, and in the first flow IsOFFLINEMode should end up true. With a non-null message, that message should appear verbatim. On success, InitOmotenashi runs, followed by either the loading popup removal or spawnTitle. A clean compile plus these checks confirms that the rename changed nothing at runtime.